The UI test harness's scripted dialog answers cannot hold off until a dialog is ready. It answers each modal dialog the moment it appears. Tests such as the new hardware editor tests need to press a dialog button that only becomes enabled later, and today that fails. Answers should be able to wait for the dialog.

Right now `Harness.WithDialogs` takes `Action<Form>` answers. On each timer tick it marks every new modal form as answered, records its message box text, and then dequeues the next answer and runs it. If no answers are left, it cancels the form. An answer cannot say "not yet", so a dialog whose button is still disabled gets a click that does nothing, and then it is never looked at again. I want answers to be `Func<Form, bool>`. A false return leaves the form unanswered and the answer at the head of the queue, and the next tick retries. A `Press` helper then returns false while the button is disabled.

This test file's `Click` and `Check` pass their answers straight through, so their parameter types have to become `Func<Form, bool>` too. `Answer`, `Type` and `PickFile` must return true, and the inline lambda in the tools test needs `return true`. A test should show a press that is deferred until the button is enabled, and that dialogs with no answer left are still cancelled.